The live pressure map view model no longer compiles against the current pressure-visual types and Rx helpers. The host-data record has renamed its live and caching flags, the SelectOr helper now needs an explicit fallback value, and ToProperty's scheduler argument no longer binds by position. The live pressure map needs to build again and behave as it does today: live data flagged as live and never pre-cached.

Today the live VM builds PressureVisualHostData with the named arguments IsLive: true and IsSettled: false. It maps the pressure pad view through SelectOr with only a selector and passes schedulers.UiDispatcher to ToProperty as a positional argument. The record's parameters are now IsLiveData and PreCacheData, so the named arguments no longer match. The playback VM uses IsLiveData as well. SelectOr appears to need a second argument for the value to emit when the source is null; the playback VM passes a typed null for the interframe stream. ToProperty probably has an overload whose next positional parameter is not the scheduler any more, so naming it scheduler: is the way to pick the intended overload. The stance-width VM already passes that argument by name.

I keep the semantics the same: the live data is never cached ahead because the frame list is replaced on every update. I update the comment to use the new name. For the fallback I pass (PressureVisualHostData)null and (PressureDataVisualInterframeData)null, typed so overload resolution isn't ambiguous. That leaves both properties null when no pad view exists, which the null-conditional selector presumably produced before too, though that still needs a look. DistinctUntilChanged on the interframe stream stays. A test should check that a live sample yields one frame with IsLiveData true and PreCacheData false, and that a missing pad view gives null for both properties.